When an install or temp directory under the 32-bit Program Files folder uses different letter casing, for example "c:\program files (x86)\App", the 64-bit counterpart comes out identical to the 32-bit path instead of pointing at "Program Files". The detection already ignores case. The substitution should match it, so mixed- or lower-case paths map to the correct 64-bit folder.

In both the install directory setter and the temp directory setter, the code lowercases the value and checks whether it contains the lowercased ProgramFilesX86 folder path. That check is case-insensitive. The substitution then uses String.Replace with the literal "Program Files (x86)", and that is case-sensitive. Because of the mismatch, a path like "c:\program files (x86)\App" passes the test but comes through the replace unchanged, and installDirectory64 or tempDirectory64 ends up equal to the 32-bit value. String.Replace has no case-insensitive overload on older frameworks. So I'll use Regex.Replace with RegexOptions.IgnoreCase and escape the parentheses in the pattern. Like the old call, it replaces every occurrence, not only the leading one, so the existing comment about that still holds. The comment that describes the mismatch has to be rewritten to say that both steps ignore case.

Some edge cases stay as they are: a null value still throws at ToLower, and the replacement text keeps the "Program Files" casing even when the input was lowercase. Other call sites probably use the same Replace pattern, and those still need a look. Tests should cover a lowercase path, a mixed-case path, and the usual "C:\Program Files (x86)\App" case, for both the install directory and the temp directory. Each should check that the 64-bit value contains "Program Files" and no longer contains "(x86)".